The partner pet in multiplayer misbehaves in several small ways. In Petting mode its hits go to the feeding activity instead of the petting one. When it has grown up, its melee swing still uses the first stage's reach and radius, even though the range check uses the grown-up distance. Healing raises its hit points but leaves the health bar stale. In Feed mode, standing on a raised spot right under its target, it keeps trying to walk instead of jumping. Each of these should behave as the mode, growth stage and position imply.

HitTrigger switches on the gameplay mode, but the Petting case sends "HitTrigger" to FeedActivity, probably a copy-paste slip, so it should go to PettingActivity. In the melee code the range check already uses attackDistance[Elder] plus TargetBounds. The attack sphere, however, is placed with attackDistance[0] and sized with attackRadius[0]. A grown pet therefore passes the check at its larger reach, then drops a smaller sphere too close. Indexing both by Elder keeps placement and size in line with the check. The catch is that every pet setup must now give attackRadius one entry per stage. The scene config has only one radius, so it needs a second value beside the two attack distances, or this would index past the end.

Heal clamps HitPoints to 0..TotalHitPoints, and its comment admits the bar is not refreshed. I'll set HealthSlider.Value to HitPoints/TotalHitPoints right after the clamp and update the comment.

For movement, MoveToTargetPosition is flattened to y = 0, but it is compared against the pet's full transform.position. A pet standing 1.5 up on a step, with the target directly above, measures at least its own height from the flattened point. So TargetDistance stays at or above 1, the walk branch keeps running, and it never jumps. The fix is to flatten the pet's position the same way, so only horizontal distance counts, which is what the existing comment already says.

Tests should pin down that in Petting mode one hit reaches the petting activity and none reaches feed. They should also check that a Feed-mode pet placed on a raised collider under its target ends up clearly above its starting height. A check that the slider follows a heal would also help.